When I open the modify-node dialog on a voting (k-of-n) gate and change its k constant, the stored value updates but the "k/n" label shown under the gate keeps the old k. For example, a 2-of-3 gate changed to k 3 still reads 2/3. The label should show the new k over the current number of inputs, the same way adding an input updates it, so the diagram matches the gate's properties.

In the modify-node handling, when the gate type stays a voting gate and the new decision constant nDec is positive, the code writes node.Properties["DecConst"] and nothing else. The k/n label lives in node.Children[0].Text. As far as I know, that text is only rewritten when an input is added. So editing k leaves a stale label. The fix is to write the label in that same nDec > 0 branch, as nDec + "/" + node.OutLinks.Count. That matches the format adding an input produces, with no separate refresh pass. I am assuming OutLinks.Count is the number of inputs, which is what the input-adding code appears to use.

For the UI test, the existing gate-modify steps (clear the selection, select the gate, answer the GateNodeProp dialog, click OK, call menuItemModifyNode_Click) would now be needed twice. I'll factor them into a local helper that takes the event name and a callback to fill in the dialog. The M1 gate-type case keeps its assertions. The new case adds a type-6 gate V with decConst "2" under TOP, adds three 0.5 events D, E and F, sets tbDecConst to "3", and checks that Gate("V").Children[0].Text equals "3/3". That pins both the new k and the input count in the label.